When a parent with several children opens the behaviour (Vladanje) screen, they should see the entries for the pupil chosen in the pupils spinner, not for nobody or someone else. The absence (Prisustvo) screen has the same fault and needs the same fix.

The Vladanje fragment builds its RestSharp request with datumRequesta, sve=true, the skolaId of the selected pupil's first school, and osobaId hardcoded to 0. Because osobaId is 0, the server is never told which pupil is meant. That works only if the backend falls back to the logged-in user, which probably fails for a parent who has more than one child. The fix is to send odabraniUcenik.Id, since odabraniUcenik already supplies the school id. I am not adding a separate endpoint or server-side inference. The Prisustvo fragment has the identical request and gets the same change.

While in those fragments, I also point the detail navigation in Prisustvo and Ocjene at Resource.Id.content_frame, so all detail screens replace the same container. Tests should sign in as the parent, switch between Emir and Tarik, and check that each pupil's own behaviour and absences are listed, not Dino's (the pupil user). They should also check that Back returns to the list toolbar.